When a Kvaser channel's receive loop fails with an error, such as a disconnect or a buffer overflow, the frame stream is completed with that error. If the caller then closes the channel and opens it again, the stream is still completed, so no frames ever arrive again and readers only see the old failure. The channel should be reusable after such a failure: a successful reopen should give readers a working frame stream. Separately, a failed open should not change the listen-only setting that sending relies on.

Today `_frames` is a readonly bounded channel that is created once per `KvaserChannel`. When `ReceiveLoop` hits anything other than its own cancellation, it calls `_frames.Writer.TryComplete(ex)`. A completed channel cannot be reopened, so any later `OpenAsync` starts a new receive loop that writes into a dead writer. The consumer's `ReadAllAsync` just rethrows the old error. In addition, `OpenAsync` assigns `_listenOnly` before the protocol check and the already-open check. A rejected call, for example a CAN FD request, therefore still flips the flag that `SendAsync` reads.

I don't want to recreate the channel on every open. Readers that are waiting on a channel which closed cleanly should keep that channel, and only a faulted one needs replacing. So I'll track a `_framesFaulted` flag that the catch block sets before it completes the writer. In `OpenAsync`, once the handle is stored and `IsOpen` is true, I swap in a fresh channel built from a shared static `FrameOptions`, then clear the flag. `FrameOptions` has to be declared so that it is initialised before the instance field that uses it. Since it is a static, that holds. I'll also move the `_listenOnly` assignment down to that point, so it only changes after a successful open. The swap happens before the new loop starts, so the loop writes to the new channel. A reader that still holds the old channel keeps seeing the old error, which seems right. Readers probably have to fetch the reader again after a reopen, and that still needs a look.

The PCAN, Vector, ZLG and CandleLight channels share the same pattern, so they get the same treatment. Tests should check three things. After a fault, a close and a reopen, newly written frames are readable. A clean close and reopen does not replace the channel. A rejected open leaves `_listenOnly` as it was.